The keyword constants used by the article logic and the XML property classes still carry an outdated product prefix, while the rest of the code base now uses the current product name. The mismatch makes the code harder to search and confusing to read, and it keeps the old name alive in every call site. All constant names and their uses should follow the current naming consistently. Existing logic files and generated XML must behave exactly as before: the same keywords are recognised, and the same attributes are written.

In the field-property parsing, the text after the dot is uppercased into strBuffer. It is then compared, in a row of independent if statements, against the logic constants for the field properties: value, min, max, visible, active, locked, image1, image2, changed, last, info, is-global-visible, item list, info1 list and info2 list. Each match sets m_PropertyType to the matching FIELD_PROPERTY_TYPE. The three list variants also pull the bracketed argument list through GibTextInDerKlammern and fill m_strItemList, m_strInfo1List or m_strInfo2List. All of these comparisons refer to the constants through their old-prefixed names.

There is no functional bug here. The only problem is the naming. The constants class is being redefined with the current prefix, so every reference in this file has to move to the new names. If it doesn't, the project no longer compiles. I am keeping this a straight rename. The alternative would be to leave the old names as aliases next to the new ones, maybe marked obsolete. That would keep two vocabularies alive indefinitely, which is exactly what the task wants to end, so I rename the references directly.

I want the change to be purely mechanical, so I am not touching the comparison semantics. Most checks use InvariantCultureIgnoreCase, but visible, active, info1 list and info2 list use CurrentCultureIgnoreCase. That inconsistency is tempting to clean up, but changing it together with a rename would mix a behaviour change into a naming change. The independent-if structure also stays as it is: I am not turning it into else-if or a switch. The existing comment already says a later match would win if two constants were ever equal. The item-list argument parsing after the dot stays unchanged as well.

The edge case that matters is the string values behind the renamed constants. Behaviour is preserved only if each new field-property constant holds the same text as its old counterpart. The part of the new constants class I have checked covers commands, comparisons and operators such as FIELD, CALC and BUTTON. I still need to look at the field-property entries and make sure they line up one to one, because a typo in a value would quietly leave m_PropertyType unset instead of failing. The same applies to the button-clicked constant.

The rename reaches beyond this file. The button property parsing uses the button-clicked logic constant. The checkbox and combobox article properties use the general XML constants with the same old prefix for checked, unchecked, combobox item, name, label, image1, image2, info, visible, info1, info2 and locked. Those have to be renamed at the same time. After that, a project-wide search for the old prefix should come back empty, so no stray reference is left.

A test should pin down that each property keyword after the dot still maps to the same FIELD_PROPERTY_TYPE. That includes mixed-case input, since the comparisons ignore case. For the item, info1 and info2 lists, the test should check that the bracketed entries still end up in the right list. For the combobox, the test should check that the XML it writes for an item, including the optional image, info and visible attributes, is byte-for-byte the same as before the rename. The checkbox attributes should still be read into Checked and Unchecked.